In the dialog for changing a searched user's organization, pressing OK does nothing, because the button has no click handler. Pressing OK should send the chosen work group, office, position and effective date for that user to the server. It should show an "updating" busy state while waiting, and report the outcome through the existing completion handling.

The dialog already holds prvUserOrganization, which the user's choices are bound to. It has a prvUserClient and a ChangeUserOrganizationCompleted handler that publishes the result, and a Cancel handler that sets DialogResult to false. What it lacks is the OK side. I add a uxOKButton_Click that shows uxBusyIndicator with TextResource.Resources.Updating. It then calls ChangeUserOrganizationAsync with the current user's token, the .Value of WorkGroupID, OfficeID, PositionID and ExpireDate, and UserInfo.UserID. The result is left to the completed event so that the busy indicator and messages are handled in one place.

The .Value accesses will throw if any selection is still null, so I still need to check whether the XAML or a validation step keeps OK disabled until all four are set. A test should confirm that OK calls the service exactly once with those values for UserInfo.UserID. It should also confirm that the dialog only closes after the completed handler runs.